When leaving an interview, CameraQuitInterview looks up a camera point using InterViewChapter / 2 with no bounds check. A chapter beyond the configured camera points therefore throws instead of moving the camera. Past the end, the camera should return to the last camera point, the same way unlocking an item already behaves.

CameraQuitInterview currently reads CameraPoints[InterViewChapter / 2] directly, and a comment warns that, unlike UnlockItemMove, the index is not clamped. That only works while every chapter maps to an existing point. A museum can have more chapter roots than camera points, for example ten chapters with only four points. Then any chapter whose half index is past the end throws an index-out-of-range error. The move coroutine never starts and onOver is never called. I want to clamp the index to 0 through CameraPoints.Length - 1 with Mathf.Clamp. That matches UnlockItemMove, so both paths agree on what "past the last point" means. The rest of the method keeps doing the same thing: the MoveTo, the LerpSize to 9.8, and hiding InterviewRoot.

The test helper has to be able to build more chapters than camera points. I'll add a chapters parameter with a default of 4, and keep creating the four camera points and tourists only for the first four chapters. The test should award chapter 9 and then quit the interview. It should check that onOver fires and that the camera ends at x = 30, which is the last point.